Resetting the PLC and saving setup parameters to a feeder are blocked whenever the device is reported as running. The running-state check stops the write entirely, so users can't clear a fault or push new settings while the feeder is in that state. Both operations should always send their data to the feeder, so that reset and save work regardless of run state.

Right now both the reset path and the parameter-save path call Views.m01.DeviceHelper.CheckAndHandleRunningState(dev, feeder) first. They only write when that call returns false. On reset, that means ResetPlc is never set to 1, never written, and resetStatus stays false. On save, the element array built from the setup settings is never passed to feeder.WriteXmlData. The guard is what blocks these operations, so I'm dropping it from both places. Reset will then always set ResetPlc.Value to 1, serialize, write with a new cancellation token, restore the value to 0, serialize again and set resetStatus = true. Save will always call WriteXmlData with the elements, progress, the Setup1 flag and the token.

I'm keeping the existing try/catch around each write, so write failures still go through the current exception handling. I'm leaving CheckAndHandleRunningState itself alone, since other callers may still rely on it. A test should check that reset writes ResetPlc with value 1, leaves it at 0 afterwards and reports success, and that save sends its elements, both even when the device reports it is running.